External document uploads reach the upload pipeline with only the review id set. The workgroup, whether the review is a sub-review, and the review type are missing. Any behaviour that depends on that review context can go wrong for externally sourced documents. Uploads should carry the same review context as other uploads.

Today UploadExternalDocument builds a DocumentUploadInfoDTO that sets only ReviewId. WorkgroupId, IsSubReview and ReviewTypeId stay at their defaults. Downstream handling that reads those fields probably sees workgroup 0, "not a sub-review" and review type 0 for every external upload. Other upload paths likely fill these fields in, which would explain the divergence, but I still need to check them. The fix is to load the review through context.BsMgr.GetReview with the caller's LoginContext and copy its WorkgroupId and ReviewTypeId into the DTO. IsSubReview is derived from SubReviewParentId being non-zero. I'd rather fetch the review here than widen the method signature, because the callers only have reviewId.

Edge cases: GetReview may return null or throw for an unknown or inaccessible review. That failure happens earlier than before, so it needs a look. A test should upload an external document into a sub-review and into a top-level review, then assert the DTO carries the right workgroup, review type and sub-review flag.